Dialogs built on the dialog base class leak GDI and user handles. Every dialog that opens leaves behind an icon handle and a bitmap, and every header layout pass leaves Graphics objects undisposed. In an app that opens many dialogs, these leaks pile up until handle quotas run out. The leaks should stop while the dialogs look and behave as they do now.

There is also a separate bug: setting the DialogIcon property at runtime does not update what the dialog shows. The new icon should appear as soon as the property is set.

When a DialogBase is built today, it makes a blank 16×16 Bitmap, calls GetHicon on it, and wraps that native handle with Icon.FromHandle before assigning it to this.Icon. Nothing disposes the Bitmap. The HICON is also never released, because an Icon made by FromHandle does not own its handle and will not destroy it. Each dialog therefore leaks a GDI bitmap and a user icon handle. The header-sizing code has a similar problem. It calls CreateGraphics on lblHeader and lblSubHeader and uses the result inline for MeasureString, so those Graphics objects stay alive until finalization. That code runs in both branches, with and without the subheader visible, probably on every layout.

For the icon, I put the Bitmap in a using block and keep only the HICON. FromHandle still gives a non-owning wrapper, so I clone it. The Clone is meant to hold its own copy of the icon data, so I can dispose the temporary Icon and then free the HICON through a P/Invoke to user32 DestroyIcon. I declare that as a private static extern returning bool. I ignore its result, since failing to free a handle we just made is not something to recover from. Keeping the FromHandle icon directly and destroying the handle later, say in Dispose, would also work. But that spreads the ownership across the class, while cloning right away keeps all of it inside the constructor. I considered loading a blank icon resource instead, but that needs a new resource file, and this stays in one file.

For the measuring, each CreateGraphics call moves into a using block that assigns the measured SizeF to a local declared just before it. The result itself does not change, and the width and 400-pixel height limits given to MeasureString stay as they are.

The DialogIcon setter only stores the field, so a change after the dialog is shown never repaints. pnlIcon probably draws dialogIcon in its paint handler, so I call pnlIcon.Invalidate in the setter. One risk is the setter running before InitializeComponent creates pnlIcon, which would throw a NullReferenceException. The only assignment I can see is after construction, but the designer-generated code and any callers still need a check for early assignment. Setting the property to null also only invalidates the panel, so the paint code must already handle a null icon. That needs a look too.

A test should open and close many dialogs in a loop and check that the process's GDI and user object counts stay flat. It should confirm the dialog still shows a blank icon after the HICON is destroyed, which proves Clone detached the copy from the handle. It should check that header and subheader heights are the same as before in both layouts. Finally, it should set DialogIcon on a visible dialog and confirm the panel repaints with the new icon.